Reading a CSV whose header repeats a column name in different case (for example "BAR CODE,bar code") makes the background read fail. Instead of a clear message, the app does not report the failure properly. Also, choosing File → Convert File skips the checks the Convert button makes, such as the missing-ID error. Both paths should show an "Error" message box and never write a bad output file.

Right now worker_RunWorkerCompleted only checks !e.Cancelled and then reads the result to decide whether the job was a read or a conversion. If the job threw, and a DataTable probably rejects two column names that differ only by case, reading e.Result rethrows on the UI thread. So I will check e.Error first and show its message in a box captioned "Error". Wrapping the read itself in a try/catch would only cover one job, and this handler serves both. While I'm there, worker_ReportProgress sets toolStripStatusLabel1 from the worker thread. I'll pass the text as the progress UserState and set the label in worker_ProgressChanged, which runs on the UI thread.

The menu handler convertFileToolStripMenuItem_Click calls StartConvert directly, so it skips whatever ribbonButtonTransform_Click checks before converting. Sending it through that handler keeps both entry points the same, and there is one place to maintain. The tests should pin both fixes. One opens and reads the duplicate-header file. Because the read is asynchronous, it waits with Ui.Until for a message box and expects the caption "Error". The no-ID conversion test should also go through the File → Convert File menu, expect "Error" there too, and confirm that no noid.xlsx appears in Converted.